A net atlas whose package is already on the phone should appear in the map lists even when the list does not ask for net maps. Those lists call getMaps with only the map and atlas types. Today a downloaded net atlas risks showing only when the net type is requested, so a user who has the package cannot pick it there. Its levels must still stay hidden from the list. Separately, when two maps are assigned to the same group, the map tree should show one group node holding both maps, not scattered entries.

The existing test builds a net package by hand. It writes a map into a scratch folder and lays out a .pk byte stream inline: the entry count, each entry's name, offset and size, then the bytes. It places that stream as net.pk in the net cache and reinitialises NetMapDescriptors. It then checks that getMaps with TYPE_MAP, TYPE_ATLAS and TYPE_NET lists the atlas "Net" and not its level "Net0". That query includes the net flag, so it never shows what happens when the map lists ask with only the map and atlas flags. The dialogs ask with those two flags, which is getMaps(3). A net atlas whose package is already on the phone is as usable as a local atlas, so it belongs in that answer too.

The startup test that saves net-atlas tiles along an area and a track needs the same kind of package, with a two-column level. That would mean a second copy of the byte layout. So I move the layout into MapFixture as writePackage, and put a writeNetAtlases on top of it. writeNetAtlases takes the net directory, a scratch folder, a longitude span, a column count and atlas names. For each name it writes an atlas.mf and a level map.mf, and it builds the "@files" list from the entries. This test then shrinks to one call with one column and the name "Net". The level is still written under the nickname "Net0", so the existing DoesNotContain check keeps its meaning. Only the level folder name changes, to "0".

For the listing itself, I add one assertion inside the same try block. Without the net flag, getMaps must still contain "Net". The finally block reinitialises NetMapDescriptors so the package state does not leak into other tests. The production side probably needs getMaps to treat net atlases with a local package as ordinary atlases when TYPE_ATLAS is asked for. I still need to look at where that filter sits before I touch it. A net atlas that is not on the phone should probably keep requiring the net flag. The assertion only pins the on-the-phone case.

The second test covers the map tree. It takes getMaps with the map and atlas flags and a Hashtable that assigns "TestAtlas" and "Other" to the group "Online". It passes both to MapTreeNode.createSortedTree. It expects the root to have exactly one element, named "Online", with two children. This depends on the fixture's top-level maps being exactly those two, which I should confirm. If another map appeared ungrouped, the root count would change.

Both tests should fix observable results only: which names the list returns, and the shape and names of the tree nodes. They should not depend on how getMaps or createSortedTree reach those results.